Nothing in the test suite today follows a file all the way from a terminal into the gate. The gate gets files such as the terminal's description file (DCF) by building a network on a serial port, adding a slave by address and running the file loader on that slave. That path is never exercised against something that answers like a real station. I want a test that loads a multi-segment file along exactly that path and checks both the bytes received and the order of the requests. The same setup should be reusable from other test classes, so the DCF parser tests can read a file that arrived over IEC 103.

The existing IEC 103 tests in this class work at the frame and ASDU level, for example reset confirmation and the TriggerTime round-trip. None of them drive the real objects together: IEC103Network on an IBasePort, a slave created with newSlave and found with slaveByAdr, and IEC103FileLoader run with MakeWork on an IEC103FileLoaderParam. File loading involves polling, the ACD flag, several ASDU types and the loader's own state. A fault in how these pieces fit together would get past the present tests, so the test double has to be a port, not a mock of the loader.

I'll write a station that implements Melrevio.UUtils.IBasePort. On Write it decodes the master's frame. A first byte of 0x10 means a fixed frame with the control field at index 1; otherwise it is a variable frame with control at index 4. Function 3 is user data. For that I strip the six header bytes and the checksum and end byte, record the ASDU in a public list, and acknowledge with a fixed frame. Functions 10 and 11 are class polls. They return the next queued class 1 ASDU as a variable frame with function 8, and set ACD (0x28 instead of 0x08) while more remain. With nothing queued, the reply is a fixed frame with function 9. I'll build the frames with the Fixed and Variable builders this class probably already has. Read dequeues the reply bytes and throws TimeoutException when not enough are waiting, which is what a silent line looks like to the network. Both methods lock the same queue because the network probably polls from its own thread.

The station serves one file for Sybenor transfer. It reacts only to ASDU 122 and branches on the qualifier at index 9. Qualifier 1 queues a 120 carrying the length in three bytes plus a zero. Qualifier 2 queues a 121 for section 1 with the same length. Qualifier 6 queues 125 segments of up to 200 bytes each, then a 123 closing the section. Each of these ASDUs carries the file number's low and high bytes. A content of 450 bytes is deliberate: it gives two full segments and a short one, so a loader that assumes even segments or drops the last one will fail.

The gate-like helper must not hang the suite. It sleeps until the param's Result is set or 20 seconds pass. It also stops early once the loader is no longer running, but only after the station has recorded at least one ASDU, so a loader that hasn't started yet doesn't end the wait. Afterwards it calls removeSlave to stop the polling. It returns Result, so a failed load shows up as a null and a clean assertion failure.

The test should check that the returned bytes equal the content exactly. It should check that the qualifiers the station received were 1, 2, 6, 1 in that order: select, call file, call section, and then the acknowledgement. It should also check that the last ASDU was type 124, the acknowledgement of a received file. That pins the protocol conversation as well as the result.

The station and the helper need to be internal and static-accessible. The DCF parser tests can then feed a cp1251 description file through the same path with FileNumber.ConfigDcf and parse what comes back.